Every data-access command in the DalviTra layer sets its SQL command timeout to a hard-coded 600 seconds, repeated at each call site. The timeout should be one shared setting for the whole data layer. That way it can be tuned in one place, and every query stays consistent instead of drifting as new copies appear.

In this template class, each method builds a SqlCommand or a SqlDataAdapter against a stored procedure: the detail-by-name select, the list select and the others. Each one sets CommandTimeout to the literal 600 before opening the connection or filling. The same literal sits in many other DalviTra classes, such as the haulier, product UOM, sales invoice frequency, shelf life and control data classes. So changing the timeout means hunting down every copy, and one missed copy leaves an inconsistent query. The classes already read Database_Connection.ConnectionString and SQLConnection, so a static GlobalTimeout on that class is the obvious shared home. A wrapper or base class that builds commands would be a much bigger refactor than this need calls for.

The property has to exist on Database_Connection before any call site can use it. I still need to check how it is defined and what it defaults to. Keeping 600 as the default probably preserves current behaviour. It must never hand back a negative value, because CommandTimeout rejects that. I also have to sweep the whole project so that no 600 remains. A test should pin down that commands pick up the configured GlobalTimeout value.